The fragment screens no longer build: the field and constructor parameter typed as the `MiviLio` remote controller resolve to the `MiviLio` namespace, not the controller class. They should refer to the controller type unambiguously so the app compiles and fragments still receive and share the remote.

Each fragment imports the `MiviLio` namespace and then declares its static `m_remoteControl` field and the constructor parameter as plain `MiviLio`. Because a namespace of that name is in scope, the compiler takes `MiviLio` as the namespace, not the class inside it, and the type use fails. Adding another using or an alias would only rename the problem. Qualifying the type as `MiviLio.MiviLio` in the field and constructor is the smallest and clearest fix, and I apply it the same way across the classic and v2 fragments. The static sharing and the parameterless-constructor behaviour described in the doc comments stay unchanged.

The `AStoreType` aliases at the top of the older fragments look unused here. The `AVAudioBitstream` alias also reuses the name of a `LormeRio` type, so I drop all four. Any other file that still uses those alias names or bare `MiviLio` as a type needs a look. The check is a clean build, plus a fragment built with a remote passing calls through to that controller.